In the fever gauge update in NoteGame, the local that holds the remainder of feverPoint within the current level is named tmp. That name hides what the value means, even though it drives both the bar ratio and the near-full light bump. The variable should carry a descriptive name so the fill logic reads clearly, with behaviour unchanged.

The method computes feverLevel as feverPoint divided by 100, truncated. It takes the remainder modulo 100 into tmp. When feverPoint is nonzero and the remainder is zero, it forces tmp to 100 so an exact multiple shows a full bar. ratio is then tmp over 100. Further down, tmp is read again: when it is not 100 and is at least 95, the light index is bumped by one, so the bar looks full before the level changes. The comments already talk about tmp in those terms. The name doesn't say that this is the fill amount within the current level, and a reader has to work that out from the modulo.

I'm renaming it to fill throughout and updating the comment that quotes it ("With fill 96…"). I'm not replacing the second use with ratio comparisons. The 95 and 100 thresholds are in fill units and are explained that way, and the goal is a pure rename. No logic changes. Zero, exact multiples of 100, and 95–99.x should behave as before. Any test should pin ratio and index at 0, 96 and 200, and those results should not change.